The payment shift service can tell us a shift's status, but it cannot give back the shift itself. Clients need to read a whole shift, user or point of sale, with its number, times, accounting date and status. This lets them see things like a changed accounting date after closing.

In the generated proxy, GetShiftRequest and GetShiftResponse are empty classes. The operation exists on the contract but carries nothing. No shift id goes out, and no shift comes back. So far only GetShiftStatus is of any use. I will add ShiftId as a string element to the request and a Shift element to the response, both with Order=0, in the paymentshiftmsg namespace the classes already declare. A string matches how other ids are sent, probably through ConvertGuid.

On top of the proxy, PaymentShiftService gets a GetShift method. It maps Proxy.Shift to a domain shift. A null or empty UserId means a PointOfSaleShift, otherwise a UserShift. The optional close, accounting and validated values are applied only when their Specified flags are set. SalesServiceManager wraps the call like GetShiftStatus. The test should close a point-of-sale shift after changing its accounting date. Then it should check that the shift read back is a PointOfSaleShift, with Closed status and the changed date.